The test helpers for starting the game on an existing save are spread across several test classes, and each does it a little differently. The shell tests have their own "returning player" start and their own save-file reader. The meta game tests write the save under the legacy name with lessons 1 to 11. The fishing tests serialize the save JSON by hand. Clicks and open-view lookups are also duplicated. I want one shared way to start on a save, read it back and drive the UI, so the suites cannot drift apart and a new test does not need another copy.

Today this shell test class pulls its setup from a static ShellHelpers class. StartReturningPlayer starts the game on a prepared save and runs to the map. ReturningPlayerData gives back a data folder for the tests that must act before the map opens, such as logging in another PlayFab account first. SaveFile and SaveFileName let a test read or rewrite the save the game keeps. Click and Open come from the same import. Other classes do the same work their own way. MetaGame.StartWithSave makes a temp folder, fills a BriletecSaveGame with lessons 1 to 11 and writes it under SavegameConstants.GetLegacySavegameName(). The fishing StartPlayer writes JSON by hand to "Briletec_mainstate_YOUR_TITLE_ID.sav" with every LessonType value.

The cause is plain duplication. Three copies of "make a folder, write a save with lessons done, start to the map" can disagree on the lessons, the file name and the serializer. The catch helpers also mix Find with Open and pointer events with Click.

My plan is to move save-based starting into GameRunner, which already owns DataPath, Start and StartToMap. StartWithSave and SaveData take a fill action and a titleName switch. Without the switch they write under the legacy name, as MetaGame did. With it they write under the title's own name, which is the file these tests inspect. SaveFileName and the save reader live next to them, and Click and Open move to a Ui class that every suite imports statically. I considered keeping ShellHelpers as a thin wrapper over GameRunner. But it would only rename calls, and a second entry point is what I want to remove.

For this class, each StartReturningPlayer becomes StartWithSave(titleName: true). Each ReturningPlayerData becomes Start(SaveData(titleName: true)), so the tests that log in another account or claim a display name can still do so before waiting for the map. The save reads and the rewrite in TheRemoteSaveWins switch to GameRunner's SaveFile and SaveFileName. The title name matters here. These tests read the save right after a pause, and they overwrite UserDataVersion, PlayFabId and PlayFabTitleId in it. That only works if the file they touch is the one the game loads for PlayFabSettings.TitleId. SaveFileName is built as "Briletec_" plus the same name SaveData hands to SaveFileService, so the two cannot disagree. Whether the shell tests want the legacy-name path anywhere still needs a check.

Some edge cases need care. SaveData calls Engine.Reset on its new folder before writing, and Start resets again on the same path. The save must therefore survive that second reset, since StartToMap(DataPath) already depends on it surviving a restart. CompleteLessons now decides what "every lesson done" means in one place. The MetaGame range of 1 to 11 and the fishing enum list have to agree with it, or a lesson could hold the map.

Other code has to follow. MetaGame loses its StartWithSave and its file and UI imports. The fishing StartPlayer uses StartWithSave with the title id, its XP and titleName. Its Find calls become Open, and its clicks go through Ui.Click. ShellHelpers is probably left empty or reduced, and its remaining callers in files I have not opened still need a look. The tests that must pin this down are the round-trip ones. A change saved on pause must show up under SaveFileName and load on the next start. A rewritten local save must lose to the remote one exactly when the InlineData cases say so, which shows the file written by the helper is the one the game reads.